The cal measurement code in PostProcessing raises its notifications through terse, meaningless field names like `er`. Across the related classes, `eg`, `eu` and `ek` are just as cryptic. Nobody can tell which event fires where without tracing each declaration. The fields should have descriptive names, so that the listener paths can be read and maintained. What gets notified and when must not change.

In this file, both the cal-measurement-state update and the table clear invoke `er` from a finally block. They pass a ThreeParamEventArgs that wraps a CalMeasurementEventArgs, along with the channel number and app name. As I understand it, the finally placement is deliberate: listeners are told the requested or cleared state even when the table or bit update throws. I'll keep that as it is and only rename the backing field, to `calMeasureTableEvent`, in both places. The same treatment applies in the other PostProcessing classes (`eg` becomes `calStatusEvent`, `eu` becomes `checkAllowThruUpdateEvent`, `ek` becomes `calMethodEvent`, plus the load-type, ref-impedance, isolation and cal-complete events). Some CalMeasurement references also get qualified as `MTEnum.CalMeasurement`, which probably avoids a name clash.

The field declaration and any add/remove accessors that reference `er` need the same rename, or the build will break. Those declarations still need a look. A test should subscribe to the public event and confirm it still fires, with the same arguments, when the update or clear throws.